When Yeti Sneeze is cast from the combat HUD on a goblin, the goo balls are aimed at the spot where the goblin stood when the power was cast. If the goblin moves after the power is unleashed, for example walking back toward Clay, the first sneeze flies at empty ground where he used to be. The sneeze should track its target and aim each goo ball at where the goblin is at the moment of the sneeze. Otherwise the power visibly misses moving enemies and looks broken in the try-it-now fight.

In YetiSneezePower, the targeted branch stores m_TargetPos once, when the power is set up. The per-frame method that runs while m_Target is not null only calls m_RotateRoot.transform.LookAt(m_TargetPos). So the rotate root, and with it the direction the goo ball leaves in, keeps pointing at that stale spot. A goblin that walks even a few units after the cast gets missed completely. The fix is to refresh m_TargetPos from m_Target.Position inside that method on every update, flattened to y = 0 so that LookAt aims at the ground under the goblin and not at his pivot height. I could instead recompute the target only when the sneeze animation event fires. Updating continuously is simpler, though, and it also keeps the yeti's visible facing in step with the goblin between sneezes. The untargeted branch picks a random arena position with nothing to follow, so there I explicitly set m_IsFollowingTarget to false to make sure that path never behaves as a tracking one.

To test this, I drive the real try-it-now fight through the HUD button. A coroutine waits until a YetiSneezePower exists and its private m_Proxy EventProxy has been created, which is the sign the power has been unleashed. At that point it moves the first goblin 6 units along -z. It then hooks OnAnimationEvent and acts only on the first event. It finds the single active YetiSneezeProjectile and extends the ball's forward ray back to the y = 0 plane. It then measures how far that landing point is from the goblin's flattened position. The test asserts that the cast completes without error within its frame budget and that the miss lies within 0 to 0.5. The starting value of -1 means the sneeze never happened, so that case fails too. A 6-unit move is far larger than the tolerance, so the old fixed aim cannot pass by accident.